The Unix epoch is defined in more than one place. DateUtils keeps its own copy, while ServerTime and DeviceSettings compute epoch milliseconds inline against raksha.RakshaConstants.Epoch. I want one epoch reference and one conversion path, so that time conversions cannot drift apart and the arithmetic is not repeated.

Today DateUtils holds a private static Epoch set to 1970-01-01 UTC and uses it for UnixMsToDateTime, DateTimeToUnixMs and DateTimeToUnixSecs. ServerTime does the same millisecond arithmetic by hand against RakshaConstants.Epoch, and so does the DeviceSettings.LastConnected setter. That gives two epoch definitions and three copies of the same conversion. I'll drop the private field and point DateUtils at raksha.RakshaConstants.Epoch, because other code already treats that as the shared constant. Then ServerTime's LocalNowMs and Now, and the LastConnected setter, can call the DateUtils helpers instead of repeating the math. With that, ServerTime no longer needs its using raksha directive.

The conversions have to behave the same as before. DateTimeToUnixMs and DateTimeToUnixSecs still call ToUniversalTime, and they still truncate through the long and int casts. One thing needs care: ServerTime used DateTime.UtcNow directly, and that value is already UTC, so ToUniversalTime leaves it unchanged. A test should check a round trip through DateTimeToUnixMs and UnixMsToDateTime, that zero maps to 1970-01-01 UTC, and that a local-kind DateTime is converted to UTC first.